Save files are written with a UTF-8 byte order mark at the front. Anything else that reads them, such as other tools, parsers or string checks, probably sees a stray invisible character at the start. Saves should be plain UTF-8 without a BOM, and existing saves must still load, including Chinese text.

Right now `saveFileData` calls `File.WriteAllText` with `Encoding.UTF8`. That encoding instance emits a preamble, so every save starts with a BOM. `getFileData` reads with `Encoding.UTF8` too, and .NET strips the BOM on that path, so the game itself probably round-trips fine. Consumers outside this helper are likely the ones getting the extra bytes. If I drop the explicit encoding, the write uses .NET's default, which is UTF-8 without a BOM. A `new UTF8Encoding(false)` would do the same job but needs more code. Once both overloads lose the encoding argument, the `System.Text` import is unused and goes away.

On the read side, `File.ReadAllText` without an encoding still detects a BOM and otherwise assumes UTF-8. Files saved earlier with a BOM keep loading, and the ones saved from now on read correctly too. A test should save a string containing Chinese characters and check three things: the file's first bytes are not EF BB BF, `getFileData` returns the identical string, and a file that already starts with a BOM still loads with no leading character.